When a chart form's rows or columns are inserted, deleted or resized, the design symbols that users placed in its cells stay where they were. They end up sitting over the wrong cell or outside the table. Symbols whose cells were deleted, or which now fall outside the chart, are left behind as orphans. Before an edit, the chart already records which symbols belong to which cell. After the edit, each symbol should follow its own cell, and symbols of cells that no longer exist should be removed, so the drawing stays consistent with the table.

The chart entity already has GetSymbolListEditCellDataList, which captures a SymbolListEditCellDataList before a structural edit. Each SymbolListEditCellData holds a cell Address, the symbol entities in that cell, a BaseCenterPoint, and a Deleted flag. Nothing in this class uses that snapshot afterwards, so symbols are never brought back into line with the new layout. I want the counterpart operation here: it takes the snapshot after the rows or columns change and puts each symbol back into its cell.

For each item, I compute the cell's new centre from the current layout. I add up the row heights before the row and the column widths before the column. I start from BasePoint and go along Vector for columns and along negated YVector for rows. The opposite corner uses the cell's own width and height, and the midpoint of the two corners is the centre. When the chart sits in a model viewport, these axes and the origin are first put through the viewport's TransformMatrix, and the midpoint is mapped back with TransformReverseMatrix. That keeps it in the same space as BaseCenterPoint. If chartForm.Scaling is on and TransformScale is non-zero, sizes are multiplied by 1/TransformScale. This follows how the chart appears to handle viewport scaling; I should check that it matches the snapshot code. I move the symbols by the difference between the new centre and BaseCenterPoint, using MoveArg on whatever implements IMove, and then update BaseCenterPoint. I chose translation by the centre shift over re-anchoring or scaling the symbols because it keeps each symbol's offset inside its cell and needs no per-symbol-type logic.

Edge cases. A null or empty list returns at once. The method also does nothing when HaveWorkBook() is true, probably because workbook-backed charts lay out their cells another way. Items with null SymbolEntities are skipped. Symbols are deleted when the item is marked Deleted or when its address is negative or at or beyond Rows.Count or Columns.Count. When the shift IsNear zero, no move is issued.

Callers that change rows or columns still need a look, to make sure they take the snapshot first and call this afterwards. Tests should cover these cases: symbols move by exactly one row's height after a row is inserted above them; symbols in a deleted row disappear; symbols whose address falls outside the chart are deleted; unchanged cells leave their symbols untouched; and the result is correct under a scaled model viewport.